The board client already redials a server that answers the hello and then goes silent without closing the socket, but the phone-side sender does not. When the camera link dies without a close or reset, a sender can sit forever. It may wait on a read that never returns, or block on a write once the send buffer fills. It never reconnects, and frames stop reaching the wall. Senders should notice a silent link within a few seconds and reconnect on their own, whether they are idle or busy pushing large frames. Tests should cover both cases next to the board case.

In the sender's connect loop, the reader task does `rd.ReadLineAsync(lc.Token)` in a loop, and `lc` is cancelled only when the connection is torn down for some other reason. A peer that accepts, answers `LiveWire.Ok(true)`, then neither sends nor closes leaves that read pending forever. On the write side, large frames go through a `StreamWriter` on the socket stream. Once the OS send buffer fills against a peer that reads nothing, the write blocks with no limit. So an idle sender hangs on its read and a busy sender hangs on its write, and neither reaches the reconnect path.

I'm fixing each side where it stalls. For reads, the receiver pings every second, so five seconds with no line means the link is dead. I'll give the reader one token linked to `lc.Token` and call `CancelAfter(5000)` before each `ReadLineAsync`, so any line resets the clock. When it fires, the cancellation ends the reader, and the send loop already stops when it sees the read task complete. For writes, I'll set `client.SendTimeout = 5000` right after connecting so a stalled write throws and the loop reconnects. I'm not adding an application-level ping or ack from the sender. The receiver's pings already give a liveness signal, and a timeout on the blocked write is the least invasive way to break the write stall. The read timeout alone would not be enough, because a busy sender might be stuck inside a write rather than waiting on its reader. I still need to check how the send loop and the catch around it handle the exception the timed-out write raises.

One edge case is that the read cancellation should lead to a clean reconnect, not surface as an unhandled error. It is a cancellation exception inside the reader task, which should simply end that task, but I'll confirm how it is observed.

For the test, I'll pull the silent server out of the existing board test into a helper. It takes the ok line to answer with and a shared list that holds the accepted sockets so none of them closes. The combined test runs one silent server for the board, answering with `LiveWire.OkBoard`, and one for cameras, answering with `LiveWire.Ok(true)`. It starts the board, a quiet sender and a busy sender, with `CountdownSeconds = 0` on both senders. Inside the `Until` predicate the busy sender keeps offering a frame with a 100,000-entry `Vis` array until its writes stall on the full buffer. The condition asks for at least two connects on the board and on each sender, and the drop counter must still reach at least one.

The held sockets have to be disposed before asserting, since a write may still be blocked on them. Disposing them first also frees that write, so the senders can dispose cleanly. The assertion message will report all three connect counts to make a failure readable.